In the quiz-opening code of GameUISystem, the local that holds the quiz action button is named as if it were a click handler. That misleads readers about what it holds. Rename it so the name says it is the button itself. Quiz behaviour must not change.

When the quiz opens, the code resets _qzScore and _qzPicked. It then copies _qzActionBtn into a local named btnOnClick, null-checks that local, clears its onClick listeners and adds OnQuizAction. The comment there explains that clearing first means only one handler is attached no matter how often the quiz opens. The problem is only the name: btnOnClick reads like a callback or an onClick event, but it holds the button. The next lines then say btnOnClick.onClick, which reads awkwardly.

I'll rename the local to actionBtn, which matches the field it copies, and update every use inside the null-checked block. I'll keep the local copy and the null check rather than going to the field directly, so the logic stays exactly as it is. The rename is confined to this method, so nothing else needs to change. An existing test, if there is one, should still pass: opening the quiz several times leaves exactly one OnQuizAction listener on the button.